On this aircraft class, the coded enum properties AircraftTypeCd, AircraftUseCd, AircraftEngineTypeCd, AircraftStorageCd and NonPavedUseFrequencyCd never appear in the serialized ACORD XML. This happens even when a caller has set them. Each has a "should serialize" flag, but assigning a value never turns that flag on. The result is that real data such as aircraft type, use, engine type, storage and non-paved use frequency is silently left out of the output. Setting any of these properties should cause it to be written. Leaving it unset should still keep it out of the XML.

The class keeps private flags, such as _shouldSerializeAircraftTypeCd and _shouldSerializeAircraftUseCd. All of them start out false. The five enum properties, though, are plain auto-properties, so nothing ever writes to those flags. The flags are probably read by matching ShouldSerialize methods that XmlSerializer checks. That is how the class avoids emitting a default enum value the caller never chose. Because the setters never raise the flag, the check always says no, and the elements are dropped from the output even after a caller assigns them. That is the whole cause.

My fix is to give each of the five properties an explicit backing field. The getter returns the field. The setter stores the value and sets the matching flag to true. I prefer this to two alternatives the code hints at. One is comparing the value against default(T) inside the should-serialize check. That fails because the first member of an enum is a real code a caller may actually want emitted, so it can't stand in for "unset." The other is turning the properties into nullable enums, or adding Specified companions. That changes the public shape callers already compile against. Tying the flag to the setter keeps the property types and names the same. It also keeps the existing flag fields doing the job they were evidently declared for.

A few edge cases follow from this. Explicitly assigning the enum's default member now counts as set, and it serializes, which is what I want. When XmlSerializer reads a document, it goes through the setter. So an element present in the input raises its flag, and the element is written back out on a round trip. An element missing from the input stays unset and stays absent. Once a flag is raised, there is no way to clear it through the property. If someone later needs to "unset" a value, that will need its own mechanism. I'm not adding one here. The flag fields remain where they were declared. I'm only placing the new backing fields beside them.

The same auto-property-with-unused-flag pattern probably exists in other classes in this namespace. Those need a look and the same treatment. I should also confirm that each flag really is consumed by a ShouldSerialize method with the exact property name. Otherwise raising it changes nothing.

Tests should pin down several things. A freshly constructed instance serializes without any of the five elements. Setting each property makes its element appear with the right code, and that includes the enum's first member. Leaving one unset while setting the others omits only the unset one. Deserializing XML that contains these elements and serializing it again reproduces them, while XML lacking them stays without them.